When a caller on a background thread opens a camera's live view or its archive, the viewer window can hang: showing and restoring the form from a thread other than the one that created it locks up the windowing layer. Opening live (with or without auto-close) and opening the archive should work from any thread. The call should return only once the window is actually showing, as it already does when called from the UI thread.

Right now OpenLive sets LiveMode, calls RestoreWindowState and goes on to touch the form on whatever thread calls it. OpenArchive does the same with LiveMode = false. Only CloseLive checks startupThread, the thread that built the form, and marshals when it is called from elsewhere. Callers that drive the form from camera or SDK callbacks probably run on worker threads, and restoring or showing a window there hangs it.

I'll give OpenLive and OpenArchive the same guard. If the current thread isn't startupThread, re-enter the method on the form's thread and return. CloseLive uses BeginInvoke, but here I want Invoke, which is synchronous, so the caller gets back a form that is already visible and in the right mode. The risk is a deadlock if the UI thread is blocked waiting on the calling thread. That still needs a look at the callers. OpenLive takes two arguments, so it needs a new delegate, invokerOpenLive. OpenArchive has the same signature as the existing invokerCloseLive, so I'll reuse that delegate. The comment on startupThread has to mention all three methods now.

Tests should check three things. Calling either method from a worker thread returns without hanging. The LiveMode change and the window restore happen on the startup thread. Calling from the startup thread goes straight through without recursing. AutoClose should also reach the marshalled OpenLive unchanged.